The hero-selection popup has a private handler for a hero being bought, and its name carries the typo "Unclocked" instead of "Unlocked". The handler should read correctly so searches for unlock logic find it and the code stops spreading the misspelling.

Today ChooseHeroPopup has a private method onCharUnclocked(string bugID). It runs after a purchase, whether the hero is paid for with melons or with cherries. Both paths take the price off the balance, mark the character unlocked through Configuration.unlockedCharacter, call this handler, then call setupUnlockButton. The handler makes the bought hero the current one via Configuration.currentCharacterId, looked up by CharacterData.BUGS_IDS[currentChar]. The only problem is the misspelled name. A search for "Unlocked" misses it, and it reads like a bug about clocks.

I'll rename it to onCharUnlocked and update both call sites in the melon and cherry branches. The body and its behaviour stay exactly as they are. The method is private, so other classes can't call it by name. Still, I'll check for anything that refers to the old name as a string, such as SendMessage or Invoke, or a wired event. The only real test is that the project compiles and that buying a hero still selects it.